Setting the connection's Option property to null makes building the connection string throw, because the option value is read without a null check. A null option should be handled like an empty one and simply left out of the connection string.

The connection string getter appends "Port=" when a port is set, then checks `_option.Length > 0` before appending "Option=". The same unguarded length check appears again in the branch that appends USER and PASSWORD. If a caller assigns null to Option, both paths dereference a null reference and throw when the connection string is built. An existing comment already admits that `_option` is not null-checked. I could coerce null to an empty string in the Option setter. Guarding each use is more local, though, and it also covers any other place that assigns `_option` directly. So I'm adding `_option != null &&` ahead of the length check in both places and rewording the comment to say the option is added only when it is set and not empty.

Both null and empty strings should then produce no "Option=" segment, and a non-empty value should behave exactly as it does now. Other readers of `_option` elsewhere in the class or project probably deserve a look for the same unguarded access. Tests should build the connection string with Option set to null, to an empty string, and to a real value, on both code paths. They should confirm that no exception is thrown and that "Option=" appears only in the last case.